When the program starts, it restores the language saved on the option page before showing the product chooser. Nothing checks that this works when the saved language is the first entry of the language list. That entry is the one most easily lost to a lookup that treats position zero as "not found". We want the start to keep that language, and a test to guard it.

Program.Main reads the language value stored under RegistrayString.LanguageStr and sets ResourceManager.Language before SelectProductForm opens. Cancelling that form ends the start. The existing tests already drive Main through the WithRegistry, Answer and On helpers, so I can reuse them. I seed the registry with the first entry of ResourceManager.GetLanguageList(), cancel the chooser, and assert two things: SelectProductForm is the only form shown, and Language equals that first entry. I also seed CURRENT_PRODUCT as "2" and ShortcutMenu as "0", probably so the start runs straight to the chooser without other prompts; that still needs a look against Main. No production code changes here; the test pins the boundary case of the list lookup.

Before running Main I set Language to Constants.LANGUAGE_ENGLISH_US so a change is observable. One weak spot: if the first language of the list is itself English US, the assertion cannot tell a kept value from an ignored one. I should check the list order, or else pick a different starting value. Main also sets process-wide state: the string table's XMLPath and the DevExpress skin. The finally block restores those, along with Language, so later tests are not affected.